In the custom menu code, some local names are misleading. In ConvertItemsInfo the pattern variable has exactly the same name as its type, BindingTreeLevelViewModel, so every member access reads like a static call on the type. In the tree-building code, the dictionary that maps each value to its menu node is called "flags". Both should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

ConvertItemsInfo takes the first entry of the level collection. When that entry is a BindingTreeLevelViewModel, it binds it to a variable with the same name as the type, copies TableName, ValueColumn, NameColumn, LevelName, MasterReletedColumn, QueryCondition and SortCondition into a BindingTreeLevelInfo, and recurses on ChildBindingLevels. The code compiles, but at each use site a reader can't tell the type from the instance. I'll rename the variable to treeLevelViewModel. Its scope is the enclosing method body, but every reference is inside this if-block, including the argument to the recursive call. The early return for dynamic mode doesn't touch the variable, so it needs no edit.

The same cleanup applies to the tree-building code. There, flags is really a Dictionary<object, ItemInfo> from each value to its node, so itemsByValue is the better name. I'll change it in the loop and in GetParentItemInfo's parameter and body together, so the recursive calls and the ContainsKey/Add lookups stay consistent. Nothing else changes: no logic, no public names, no serialized property names. MasterTableReletedColumn keeps its spelling, because renaming it could affect stored data and is out of scope. A build, plus the existing tests or a quick manual check that nested and self-referencing menus convert and preview as before, should be enough.